Across the GameKit bindings, many methods and callbacks put a result into a throwaway local variable and then return that variable on the next line. This adds noise to code that is repeated a lot. The returns should be tidied so they read directly, with behaviour unchanged.

In the peer-picker delegate, the callback for session-for-connection-type casts `_callbackGeneric` to a `Func<GKPeerPickerController, GKPeerPickerConnectionType, GKSession>`. It rebuilds the picker from the object cache and converts `args["type"]` to the enum. It then stores `_Serializer._Serialize(cb(picker, type))` in a local `rval` and returns it. That local does nothing, and the same pattern shows up in the match delegate, `GKSession.SendData`, the `GKMatch` getter and send methods, the voice chat client, and the challenge banner callbacks. I return the expression directly in each spot. Order of evaluation, the declared return type and what gets serialized all stay the same.

I am not folding the picker and type locals into the call. Keeping them separate keeps the argument unpacking readable and matches the sibling callbacks. Where a callback already names its result, as with `_result` in the challenge handlers, only the second, redundant local goes. Nothing should change at runtime, so existing tests of these delegate callbacks should pass as they are. A useful check is that each callback still returns the same serialized value for a given handler result.